Choosing "manage restricted goods" in the app does nothing: ManageCalaFilter in clsCalaFilter has an empty body, so users cannot see or maintain the list of restricted goods. It should open a browse screen listing those goods for the current user and settings.

Today ManageCalaFilter(EnSetrr ESetrr, user CurrentUsers) is an empty method. Whatever menu or button calls it gets no response, and the class summary even says it does nothing. The two bool methods in the class still return true for any input, and I'm not touching them here. The fix is to have the method open a screen through Global.gMainForm.OpenScreen. I'll use a browse form for the restricted goods, titled "کالاهای محدود شده", opened in FormState.Browse. The current user and the settings object get passed through so the form can respect permissions and configuration.

I'm going through OpenScreen rather than calling Show on a form directly, because that probably matches how the other screens are hosted in the main form. The BrowseCalaFilter form itself already exists and takes a constructor with the title, the state, the user and the settings. I'll update the summary comment to match.

A test, or at least a manual check, should confirm the menu action now opens that screen in browse mode.